Completing a sale can crash with a null reference when no split-payment view model exists for the transaction. This happens while the sales helper is being prepared, in the step that builds the FEFT payment list and, for Zambia ESD, in the step that copies the tender type and drawer. The sale should go through without crashing, with those values simply left unset when there is no split-payment data.

The method already guards `_splitPaymentsViewModel` with a null check a little earlier. Right after it sets `LPO`, though, it calls `PrepairFEFTServiceRequest` on `_splitPaymentsViewModel` with no guard and passes in its `TenderTypesEntities` and `posDrawer`. The Zambia branch under `IsESDEnabled` also reads `SelectedTenderType` and `posDrawer` straight off it. So any flow where the split-payment view model was never created, probably a sale with a single payment, throws here. The earlier check shows the code expects it can be null.

I'll wrap the FEFT call in the same null check, so `FEFTPaymentList` just isn't assigned when there's no view model. I'll use null-conditional reads for the two Zambia fields, so they get null. I could bail out early or build a default view model instead, but either one would change behaviour for callers that don't need split payments. Matching the existing guard is the smallest and most consistent fix. I still need to confirm that whatever reads `FEFTPaymentList`, and the Zambia entity's `SelectedTenderType` and `posDrawer`, can handle them being unset or null, and that `SelectedTenderType` is a reference type so `?.` compiles. A test should run a save with `_splitPaymentsViewModel` null, both with ESD set to Zambia and with ESD off. It should check that no exception is thrown and those fields stay null, and that the existing behaviour is unchanged when the view model is present.